When the user picks "No" to copy data from the server, the client can hang forever under Mono waiting for the WCF reply. The server copy needs to finish and return control to the form on Mono as it does on .NET.

In the DialogResult.No branch the code sets the wait cursor, then copies the chosen building category and property number (or everything in that category when no property number is given). It does this through WCF calls made straight on the UI thread, and it closes the client with cfrom.close(). While those calls run, SynchronizationContext.Current is the WinForms context. Mono's WCF client probably tries to post the reply back through that context, and the UI thread is blocked waiting for that same reply, so it deadlocks.

The smallest fix is to save the current context, set it to null around the whole copy block, and restore it in a finally so that later UI code, including server_douki_callback, runs with the original context again, even when an exception is thrown. Moving the work to a background thread would also avoid the deadlock, but it would mean restructuring the cursor handling and the callback, so I am not doing that. A test should check that the context is restored after both a normal run and a failed copy.